The score card page reached after a match, or from the pause menu or results, shows no scores. It only offers back or next. Players can't see how each innings went. The card should show, for each innings, the batting side's name with runs/wickets and overs, every batsman who batted with runs and balls faced, and every bowler who bowled with overs-runs-wickets. An innings not yet started should stay blank. Without this, the end of a match gives no account of what happened, and the match tests have nothing to check the figures against.

Right now CScorePage only sets its page id and lets callers choose between m_BackButton and m_NextButton. Nothing in it reads the match score. The data it needs is about to exist. CMatchScoreManager is gaining an Innings accessor for both innings. Each CMatchPlayerDataVO is gaining runs, balls faced, balls bowled, runs conceded and wickets, filled by AddFigures. The match data is gaining m_strTeamName. So the page can build its text when it starts, and I'll do that in an OnStart override that calls base.OnStart first.

I'll add two UILabels, one per innings, and a helper that builds one innings' card as a string. The helper doesn't carry an explicit bowling side, so I take it to be whichever of m_UserMatchData and m_OpponentMatchData is not m_BattingTeam. An innings whose m_BattingTeam is still null hasn't started, so it returns an empty string. That matters when the card opens from the pause menu during the first innings.

Batsmen are listed only if they faced a ball or scored a run. The run check stays because a batsman might score off a ball that isn't counted as faced; AddFigures only credits the striker on legal balls, so this is a guard. Bowlers are listed if they bowled a legal ball or conceded runs, so a bowler who has only bowled wides still appears. Overs come from a small static helper that prints balls / BALLS_PER_OVER then "." then balls % BALLS_PER_OVER, matching the debug format already in CMatchScoreManager. I use LINQ Where, which needs System.Linq, and build the string by plain concatenation since the lists are short. I also log the whole card text so tests can read it. Separate labels per innings, rather than one label, let the prefab lay the two innings side by side.

Other pieces move with this. The prefab needs the two labels wired up. CNewWinLose gets a result label fed by GetResultText. The match job test now picks a fixed opponent (Pakistan). A test should check from the logged card that an innings shows runs/wickets and overs as scored, the openers with runs (balls), and the one bowler's over line with all the runs against him. The card should also be empty for an innings that hasn't started.